On the user registration/edit page, the password-length check ignores the configured minimum and always requires 6 characters. Also, when the page is filled from locally stored user data, the CPF field stays empty while name and phones are restored. Both should respect the stored configuration and data.

Right now IsValidateSenhaCount trims Senha_Entry.Text and compares its length to a literal 6. The comment above it even says the check does not use caracterMinimoSenha. So any change to that minimum has no effect on validation, and the rule can disagree with whatever message or hint is built from the field. I will compare against caracterMinimoSenha and keep the Trim, so spaces at either end still do not count. I still need to check where caracterMinimoSenha is set, so that it has a sensible value before validation runs.

RecuperarUsuarioParaCamposDaPagina_ArmazenamentoLocal fills the name, mobile and landline fields from StorageUsuario, but it skips Cpf_Entry. I will set Cpf_Entry.Text from StorageUsuario.Cpf first, in the same way as the other fields. Tests should pin down three cases for a password padded with spaces: trimmed length below the minimum fails, equal to it passes, above it passes. They should also check that the CPF is restored from storage.